When cooked food is done on a fed cooking station but no linked chest or nearby spot will take it, the Nowhere setting can still allow it to come off the station. That food is then treated like food with a destination and goes down the put-away path, even though nothing can receive it. It should stay where it falls, the same way burned food does under "leave where it falls" and the same way food pulled off only to reach a later slot does. Players should see food that has no home left on the ground, not handled as if it were being stored.

Today `MayTakeOutEach` walks the done slots in order and gives back one `may` flag per slot, plus a `burned` list. For food that is not burned-and-left, it asks `Somewhere` once per item name and passes that answer straight through `CookRules.MayTakeOut` together with `Settings.Nowhere.Value`. Only the combined result is cached and returned, so the "is there anywhere for this?" fact is lost. In the removal loop, an item goes into `Left` only when `ontoTheGround[i]` is set by `CookRules.Removals` or when it burned and the setting is `LeaveWhereItFalls`. Everything else is added to `putAway`. So food with no destination, which the Nowhere setting still lets out, ends up in `putAway`. That is the bug.

The cause is that the loop lacks the one fact it needs. I want `MayTakeOutEach` to also return, for each done slot, whether that food goes onto the ground. I'll cache the raw `Somewhere` answer per item instead of the combined verdict. Each slot then gets `may` from `CookRules.MayTakeOut(somewhere, Settings.Nowhere.Value)` and a ground flag of `!somewhere`. Burned food under `LeaveWhereItFalls` gets ground set to true beside its `may` of true. With that, the loop's test becomes simply `ontoTheGround[i] || nowhere[i]`. The burned condition folds into the new list, and the loop no longer needs `burned`, so it can discard it.

I could instead call `Somewhere` again inside the loop, or test `burned` there and add a second check. Both repeat work, and the second spreads the same rule across two places. Computing it once, where the question is already being asked, keeps a single source of truth. Recomputing `MayTakeOut` per slot from the cached answer costs nothing. A comment in the loop should say that both kinds, food moved only to reach a later slot and food with nowhere to go, stay where they fall.

A few edge cases need care. When `RuleLists.Item` returns null, `somewhere` counts as true, as before. That food stays on the put-away path, which matches the old behaviour for unknown items. Burned food under other settings still goes through `Somewhere`, so an overcooked item with a home can still be put away. The three lists stay aligned because each slot that is not skipped adds exactly one entry to each, including the early `continue` branch. The loop indexes them by removal number, which I take to match slot order as before. `HoldsLeftIn` also calls this method and only needs `may`, so it just gains a second discard.

A test should use a two-slot spit over a fire that always burns, so done and burned food actually appear. One case sets Nowhere to allow removal with no chest able to take the cooked item. It should check that the food lands loose on the ground and that no chest count rises. A second case links a chest that accepts the food and checks that it still gets stored. A third keeps burned food with `LeaveWhereItFalls` and checks that it still stays where it falls.